When several marked records are deleted from the archive master form and one of them still has indices, an alert is shown but the grid is not refreshed. Rows that were deleted earlier in the same pass stay on screen, so the user sees records that no longer exist. After a bulk delete hits this error, the grid should show only what is actually left.

Today the delete loop walks the marked rows. A row with documents gets the documents alert and the loop carries on. If deleting a row throws, the catch shows the indices alert and then returns from the handler. That return also skips the CargarData call after the loop, which is why rows deleted before the failure still appear in the grid. Rows marked after the failing one are probably never attempted. I will keep that stop-at-first-failure behaviour and only make sure the grid reloads. Swapping return for break does this: it leaves the loop but still reaches CargarData. A continue would change which rows get deleted, and calling CargarData inside the catch would repeat the reload. I still need to confirm that the catch sits directly in the loop over marked rows, so that break leaves that loop and not an inner one. I will also update the comment above CargarData.

The current test runs documents and indices as two separate scenarios, so it cannot see the stale grid. I will replace it with one run over four rows in this order: Borrado, Con documentos, Con indices, Siguiente. It asserts that both alerts appear in the same response and that "<td>Borrado</td>" is missing from the rendered HTML, which proves the grid was reloaded. It also asserts that exactly "Con documentos", "Con indices" and "Siguiente" remain in MaeArchivo. That pins both the documents skip and the stop at the indices failure.